The RTX project wizard code has a couple of small blemishes worth cleaning up. The SDK-selection step uses a misspelled variable name for the newest installed SDK. The string-replacement loop also sets a value that appears never to be used again. Tidy both without changing the wizard's behaviour.

When the wizard picks an SDK it takes the last entry of the sorted InstalledSdks list and stores it in a local named "lastest". That name is used for the status bar text and for saving Properties.Settings.Default.SdkVersion. I rename it to "latest" in all three places. Nothing else refers to it, so the status message and the saved setting stay exactly as they are.

In the replacement loop, once madeChange is set from comparing originalString with value, the code then assigns value back to originalString just before the block closes. That assignment looks like leftover bookkeeping. I need to check that originalString is not read again in that iteration, or carried into a later one, before I drop it. If it is not, removing the assignment is purely cosmetic. The existing behaviour should still hold: madeChange is true only when the replacement actually altered the string, and the dictionary rewrite that follows still happens only in that case.